The XML doc comments and inline comments in the product class clnprodutos are written in Portuguese. The rest of the codebase's comments are being moved to English. Readers who don't know Portuguese can't follow what pesquisarVariacao, buscarcod, buscarestoque, atualizarEstoqueCompra and atualizarEstoqueUsadoEmVenda do, or how the column list maps to parameters. This matters because the stock logic is subtle: how reserved, lent and free stock are figured, the conversion factor, and the sign of pOperacao. I want these comments in accurate English with the same meaning. Behaviour, identifiers and SQL stay exactly as they are.

The class is clnprodutos, a partial class. It handles the product register: searching, the next code, the Colunas constant used by gravar and editar, and photo storage through GravarFotos. It also handles stock movements: buscarestoque, posting purchases in atualizarEstoqueCompra, and sales in atualizarEstoqueUsadoEmVenda. Every summary and inline comment is in Portuguese. Sibling classes such as clnEtiquetas, clnEntradaestoque, clnclientereferencias and clnProdutosvariacoes are getting the same treatment, so this file should match their English wording.

The need is only a translation. I'm not changing any code line. Each comment has to keep its precise claims. For buscarcod, the next code is the largest plus one, and one when the table is empty. That matches the other classes' "The next code (the largest + 1; 1 when the table is empty)". I'll say "product code" here because it is specific to products. The Colunas comment states positions, @p0 to @p74 in Valores() with @p75 as codproduto. I'll check those numbers stay identical, since they document how the parameters line up. clnEtiquetas and clnEntradaestoque use the same "Columns of Gravar and Editar, in this order in Valores()" phrasing.

Method names and identifiers stay in Portuguese: pesquisar, gravar, editar, pCodProduto, tmpfoto01, tbimagens, pOperacao. Renaming them would break callers. The comments will reference them as-is, so sentences like "the product register (pesquisar, gravar, editar)" mix English prose with Portuguese names. That is intended.

The stock comments need the most care because they encode business rules. In buscarestoque, free stock is current stock minus reserved minus lent. That agrees with qtdestoquelivre = qtdestoqueatual - qtdestoquereservado - qtdestoqueemprestado. Reserved means in quotes still valid, and lent means not yet returned. The variation branch applies when pIdProdutoVariacao is greater than 0, not when it is non-zero. The translation must keep "greater than 0".

For atualizarEstoqueCompra, "+" posts to stock and "-" removes, and the entry's posting date gets marked. When the purchase unit differs from the sale unit, quantity is multiplied by the conversion factor and cost divided by it. On posting, cost becomes the purchase cost and the supplier becomes the last supplier. With pAtualizaPrecoVenda, the sale price scales by the same proportion as the cost. The date write is Nothing for "-" and Date.Today otherwise, which fits "marks the date the entry was posted."

atualizarEstoqueUsadoEmVenda uses the same convention, listed the other way round: "-" takes out, "+" returns. It touches the product's stock, the variation's stock, and the exit date of unit items reserved for the sale. I'll keep that ordering so nobody confuses the two methods' sign meanings.

There is nothing to test at runtime because no behaviour changes. The check is that the project still compiles, since malformed XML doc comments produce warnings. A careful reread should confirm every number, condition and table name (tbentradaestoqueprodutos, tborcamentositens, tbimagens) still matches the code. The summary of clnEntradaestoque refers to clnprodutos.atualizarEstoqueCompra. That reference stays valid because the method name doesn't change.